Several identifiers in the editor code are misspelled or give no hint of what they mean: ToText2, EscapeToEscape, hEditted/sEditted, searchParttern, and short locals like sckeys, kb, mb. This makes the code hard to read and maintain. Rename them to clear, correctly spelled names without changing behaviour, and keep the tests passing.

The CommandID extension ToText2 returns the string stored in the environment settings file: the name for a built-in command, or the element name for an insert-menu item. The "2" says nothing about that purpose, so I am calling it ToSettingText. Other callers need the same rename: the settings writer that builds the short-cut-keys list, the shortcut dialog's CommandText, and the tests that check Options.ShortCutCommands[Keys.Q]. In this test file that check is the only change. EscapeToEscape turns \n, \t and \\ into the characters they stand for, so Unescape is the accurate name.

The renames are not all compile-checked. The tests read and write the form's edit flags through reflection by string, "hEditted" and "sEditted". Those strings must change together with the fields, or the lookups will fail at run time. The tests should pin that the Q shortcut still serializes to "b" and that the edit flags can still be found by their new names.